The event continue screen keeps its out-of-energy state after it switches back to continue mode. When the player is missing, confirming continue also fails while it reads the player's grid position. The continue screen should behave correctly whichever mode it showed before, and it should not break when no player exists.

SetCauseOfDeath puts the screen into continue mode. It re-enables every non-null entry in disableOnEnergy, which undoes what SetNeedMoreEnergy hides, but it never resets isOutOfEnergy. If the screen was earlier shown as "need more energy", that flag stays true and later logic that branches on it takes the energy path while continue is on screen. The doc comment already claims the screen is right whichever mode came before, so I'll reset the flag at the start of the method and update the comment. I'd rather put the reset there than in some other caller, because the method is meant to be the single place where mode switches.

In the continue action, levelCoords is read straight from player.tileGridPosition. GetPlayer() can probably return null, for example after the level has been torn down. I'll fall back to IntVector2.zero when that happens. The fallback value still needs a check in whatever uses levelCoords after the fade.

A test should cover two cases. First, show the energy mode and then continue mode, and check that isOutOfEnergy ends up false. Second, trigger continue with no player present, and check that Engine.Errors stays empty.